When the beacon window refreshes, the call that keeps the panel on-screen uses a null-forgiving override on `panel`. That override hides from the compiler whether `panel` can really be null at that point. I want the clamp call written plainly, with no change in behaviour.

On each refresh, `BeaconWindow` calls `Selected()` and `UpdateGuide(selected)`, and returns early when `open` is false. It then calls `BeaconTitleDrag.Clamp(panel!)` so that a resolution change cannot leave the panel off-screen, and after that fills in the summary and permission text. The `!` only changes the compiler's nullable flow analysis. At runtime it does nothing, so dropping it cannot change behaviour. It does stop the code from asserting non-nullness that the compiler should check for itself.

I still need to look at how `panel` is declared, and whether `open` being true guarantees the panel has been built. If the compiler accepts the plain call, the override was redundant. If it warns, I want that warning to show, not be hidden. I also prefer not to add a runtime null guard here, because it would add a branch for a case that probably should never happen. To check the change, the build should have no new nullable warnings at this call, and an open window should still clamp on every refresh.